When a client that uses DualAsyncTcpReceiver is started again without being stopped first, as happens when it logs on to another address, its old socket stays open. Data that still arrives on that old socket is currently treated as data of the new connection. It also triggers a second receive on the new socket, and the two receives fill the same buffers. After a restart, the client should report only data from its current socket.

Right now, when the receiver unregisters the old client it clears _processThreadActive. The comment there already admits that a receive still pending for the old client may complete afterwards. When that old BeginReceive completes, OnReceive handles it as if it came from the current connection. It calls EndReceive, raises DataReceived with the old bytes, and then issues the next receive, which goes to the receiver's current socket. The new socket already has its own receive loop, so now two receives share _buffers. The reason is that ReceiveData carries only the buffer index and the QueueIfCompletedSynchronously flag and gives no way to tell which socket a receive belongs to.

My fix is to store the socket in ReceiveData just before BeginReceive, taking it from receiver.DotNetTcpClient. In OnReceive, before EndReceive, I compare the stored socket with receiver.DotNetTcpClient, and if they differ I return without raising data or starting another receive. A stray completion then ends its own chain and leaves the new socket's single loop alone. Checking _processThreadActive instead would not work, because it is already true again for the new receiver. I also need to update the comment in the unregister path. The test should start a client twice against one listener, write to the first accepted socket and then to the second, and assert that the received text is exactly "new". The pause before asserting gives a wrongly handled "old" time to show up.